The v2.3 component classes in the FenveLix namespace still annotate their fields with the named-argument form of HL7Field and type their composite properties as WelriFen.DataTypes.CE. Other classes in the namespace use the positional HL7Field form and FenveLix types. These classes should be brought in line with that convention, so the model reads the same throughout and does not depend on the WelriFen types.

This class has three properties. Each carries an HL7Field attribute written with named arguments in the order version, position, required, repeats, type. The first property, OBX3observationidentifierofparentresult, is typed as WelriFen.DataTypes.CE. Sibling classes already use the positional form HL7Field(version, position, HL7Repeat, HL7Required, type) and plain FenveLix types such as CE and CWE. So this file is one of the odd ones out. It is part of a wider sweep that also covers the specimen, range and name component classes.

I will rewrite each attribute positionally. Repeat comes before required in that form, so the values have to be swapped carefully, not just copied across. I will keep v23, the positions 1–3, Repeat False, Required True, and the type strings "CE", "ST" and "TX". I will retype the CE property to FenveLix.CE. The string properties stay as they are.

Two things still need a look. Does FenveLix.CE exist and carry the same members as the WelriFen type? Does the positional constructor take exactly that argument order? A test should reflect over the attributes and check that version, position, repeat, required and type are unchanged.